The remoting proxy classes marshal their method calls onto the owning thread through Invoke, but every property getter and setter still touches the native implementation on whichever thread calls it. Reading or writing Name, Caption, Enabled, ControlId, Pid, Flags_ and the rest from a background thread therefore reaches the native object off the owning thread. Property access should go through the same marshalling as method calls: run directly on the owning thread, and be forwarded there from any other thread. Values, wrapping and null handling should stay as they are.

Right now each property on this proxy is a thin pass-through. IValue-typed properties such as Name, Caption, InitCaption and Keyparms read Impl, return null when the native value is null, and otherwise wrap it in a new RValue carrying __Sync. Their setters cast the incoming value to RValue and store its Implementation. ParentRollout and Pid do the same with RRollout and RPB2Param. The value-type properties Enabled, KeyparmCount, ControlId and Flags_ read and write Impl directly. None of them checks InvokeRequired, while the methods further down build a delegate and hand it to Invoke. The properties are the gap.

I will give each accessor the same guard at the top. If InvokeRequired is true, the getter returns the result of Invoke on a System.Func of the property's type that reads this.Property again, cast back to that type. The setter calls Invoke on a System.Action that assigns this.Property = value, then returns. On the owning thread InvokeRequired should be false, so the re-entered accessor falls through to the existing body. That body keeps the current wrapping, null check and cast, unchanged.

I prefer re-entering the property through a lambda over the private-delegate-per-call pattern the methods use. That pattern would need a named delegate type for every getter and setter and would repeat the wrapping logic inside each one. With the lambda, the body runs exactly once, on the right thread. The casts on Invoke's result line up because the Func returns the property's own type, so for value types the cast only unboxes to the type that was boxed.

There are a few edge cases to check.
- **Recursion:** the re-entry depends on InvokeRequired reporting false on the owning thread. If it ever stayed true there, the lambda would recurse, so I need to confirm how InvokeRequired is implemented.
- **Setter exceptions:** the RValue, RRollout or RPB2Param cast, and the NullReferenceException for a null value, now happen on the owning thread. I still need to look at whether Invoke passes those exceptions back to the caller unchanged or wraps them.
- **Wrapping:** the new proxy is built with __Sync on the owning thread and returned through Invoke. That should be harmless, but it is worth confirming that constructing it there is fine.
- **Null getters:** a null from Impl still comes back as null.

The same gap exists across the other generated proxies, so I am applying this guard to every property there too: the short counts and the Keyparms, Body and LocalScope properties in one class, and Name, SclassId, Superclass, Maker, NParms, Flags_ and Parms in another. The guard handles value types, delegate types such as GlobalDelegates.Delegate24, and interface types alike. Some summaries in those files say properties are read and written directly on the calling thread without Invoke, or that only NumSuperclasses and the methods are marshalled. Those statements become wrong, so the comments need rewording along with the code.

A test should run from a thread other than the owning one. It should read and set a value-type property and an IValue property, and assert that the Impl access happened on the owning thread and that the values round-trip, for example a ushort ControlId and an IValue Caption. It should check that the same calls made on the owning thread do not go through Invoke. It should pin down that a null native value still comes back as null. Finally, it should check that a setter given a non-proxy value or null still fails, and record which exception the caller actually sees once that failure passes through Invoke.